Exceptions in the viewer and settings code are logged with a mix of trace levels and trace classes (TraceErrors, TraceError and None levels; ExceptionThrow, Viewer, Stg, Configuration, GuiTraceExceptions classes). This makes filtering and reading the logs unreliable. Application-level failures should be logged consistently as errors under the application-level trace class, so they show up together and at the right severity.

In this viewer, the two catch blocks call m_logger.Publish with ExceptionTraceLevel.TraceErrors and TraceClass.ExceptionThrow. One of them then stops the offline measurement. The other shows a friendly error box. Elsewhere, sibling viewers and settings classes use other combinations, and one of them even logs at level None. So the same kind of failure lands at different severities and categories. I'm switching these calls to ExceptionTraceLevel.Error with TraceClass.BCTraceApplicationLevel, the pairing the other ToolDefault classes are moving to. Recorder-channel failures go to BCTraceRecorderLevel instead.

In the catch blocks, only the logging arguments change. The recovery in each catch stays as it is: StopOfflineMeasurement in one and the friendly message box in the other. The old enum members may be retired with the Logger rework, so every caller probably needs updating in the same pass. I'm also dropping the using for TorsaZo.Utils.Files, which this file no longer appears to need; a build will confirm it. A useful check is that a forced exception in each path is published once at Error under the application-level class, and that the recovery still runs.